Forms from the later version open this kit picker and expect to read back a list of chosen kits, but the form only exposes a single SelectedKit. The picker should also report its choice as a list, while existing callers that read SelectedKit keep working.

Today toolSelect_Click takes the kit bound to grid.CurrentRow, stores it in _SelectedKit, sets DialogResult to OK and closes. Callers read SelectedKit after ShowDialog returns. That property is null until a kit is chosen. The later forms want a list, so I need a second read-only property next to the existing one. The list will hold the same kit, so both kinds of caller get the same answer. I am not replacing SelectedKit, because current callers depend on it. I am not adding multi-row grid selection either. One current-row pick is enough to satisfy the list contract, and the form closes right after the pick.

I will create the list up front as an empty list. A cancelled dialog then yields an empty list rather than null, and the later forms can iterate it without a null check. This needs System.Collections.Generic imported. A null CurrentRow is left as it is today. A test should check that after Select the list holds exactly one item, the same object as SelectedKit. After cancel, the list should be empty and SelectedKit null.